The template-selection step of the import wizard is out of step with the rest of the application. It reads and saves its recent-folder lists under keys that no longer match the set the other steps use. It joins the chosen folder and file with a Windows-only backslash. And it sets up its selection list by leaving out a required argument, which VB does not accept. The step should compile and keep separate recent lists for databases and for templates. It should also find the selected file whatever the platform's path style, the same as the XML step and the shared temp paths.

Right now the form fills and updates cmbFile from MRU_KEY.MRU_Recent_Import_mdb when rbnDatabase is checked and from MRU_KEY.MRU_Recent_Import_xml otherwise. It does this in three places: the Load handler, the folder-browse handler and the radio-button change handler. The sibling XML-selection form is moving from DX_XMLFiles to MRU_KEY.MRU_XML, so the MRU_KEY enum is probably being reorganised around a smaller set of general keys. That would leave the old import-specific names undefined. I'll switch the database branch to MRU_DATABASES and the template branch to MRU_TEMPLATES in all three places. The two lists must stay distinct, because the .mdb and .tpl choices point at different folders. I still need to check that whatever persists MRU entries maps these keys to storage, and whether users lose their old recent folders under the renamed keys.

The second issue is the file path. The combine step builds gsSelectedDatabasePath as cmbFile.Text, a backslash, then DI5_SelectionList.diprop_GetSelectedItems, and exits early if File.Exists fails. AppGeneral's gsTempFldrPath and gsTempDatabasePath, and the XML form's temp file, are switching to a forward slash. I'll do the same here so every path in the wizard is built one way. .NET on Windows accepts "/" as a separator, so Windows behaviour should not change. Path.Combine would be tidier, but the surrounding code concatenates strings everywhere, and mixing styles in one pass would muddle things. Edge cases: if cmbFile.Text already ends in a separator, the result has a doubled one, which File.Exists tolerates. If nothing is selected, the path ends in a separator, File.Exists returns false and the sub exits quietly, as it does today. Other backslash joins in the project still need a look.

Third, the form calls setSelectionList with its first argument omitted. In AppGeneral that parameter is ByRef oXML As XmlDocument and is not Optional, so the omission is not valid. I'll pass Nothing explicitly. I need to confirm that setSelectionList never dereferences oXML. The body I know of only sets captions and calls SetListsLayout, but I should check the rest. That shared routine is also shortening its caption enum to DI5_SelectionList.DI5_SelListCaptionFor, which is unrelated to this form.

A test should check three things. Toggling between database and template shows each radio's own recent folders. A folder browsed under one choice does not appear under the other. A file chosen from a folder resolves to an existing path, so the step opens it instead of exiting early.